The database test that checks what happens when a stored procedure is missing calls usp_VM_GetResActivityDetails. The database now provides that procedure, so the test no longer exercises a missing one. It needs a procedure name that really is absent, so the error path stays covered.

StoredProcedureIsNotInThisDatabase calls SQLServer.ExecSPReturnDT with usp_VM_GetResActivityDetails and two parameters. It expects ThrowsAny and an exception message that starts with the procedure name. The new DatabaseObjectsTests class now calls that same procedure from the confirmation-letter path and expects rows back. So the premise of this test is false. Either it fails because nothing throws, or it passes for the wrong reason.

I'll keep the test's intent and choose a name that cannot collide with a real procedure: usp_VM_NotInThisDatabase. It keeps the usp_VM_ prefix so it still looks like a real procedure name to the code that resolves procedures. The parameters stay the same. The assertion should still check that the message starts with the requested name, which pins down that the error names the missing procedure. If another procedure is added later, it shouldn't reuse this placeholder name.